The test environment builds its fake game folder under the system temp directory, named after the process ID, and deletes it on process exit. If a run crashes or is killed, stale folders pile up in temp. Leftovers are also awkward to find and inspect. The game folder should sit next to the test binaries and always start clean on each run.

Right now `Entorno.Juego` points at a folder under `Path.GetTempPath()`, suffixed with `Environment.ProcessId`. The static constructor fills it with `Preparar` and hooks `AppDomain.CurrentDomain.ProcessExit` to delete it. Cleanup only happens when the process exits normally. An aborted run leaves an orphan folder behind, and because each process gets a new name, nothing ever reclaims it. The folder also disappears right after a clean run, which makes it hard to look at settings or the unpacked model when a test fails.

I'll root it at `AppContext.BaseDirectory` under a fixed "juego" name. I'll move cleanup to the start of the run: if the directory exists, delete it recursively, then call `Preparar`. I'll drop the `ProcessExit` handler. That gives every run a fresh state, with no settings or extracted model carried over, and the last run's output stays around for inspection. `Carpeta` derives from `Juego`, so it follows without further changes. Because the name is fixed, two runs from the same output directory at the same time would probably clash. That seems acceptable for a single test project.